The hosted-network code carries stray internal tracking comments, such as a tracker reference next to the hotspot-started flag and "ITEM 4.0 Support SoftAP…" notes. They mean nothing to a reader and clutter the source. Remove them without changing any behaviour.

Three comments refer to internal tracking labels. "Helper fo TD296514" sits above the static hotspotServiceStarted field. "ITEM 4.0 Support SoftAPis ICS for System > TH" appears twice: once above StartHotspotWithoutSrv and once inside the IsHotspotStarted branch, next to the Windows 10 check. None of them says what the code does or why. They point to an outside tracker, and one is misspelled, so they are noise. The neighbouring comments do explain the logic, for example "Win10 hotspot without service" and "Only win10 support no service in softAP", so those stay.

I considered rewording the tracker notes into explanations. But the nearby comments already cover what they would say, and rewording would guess at the tracker's intent. Deleting them is cleaner. This is a comment-only change: no field, method signature or condition changes, so nothing else in the project needs updating and no new test is needed. The existing build and tests should pass unchanged. Other files may have similar tracker notes and still need a look, but this change is limited to this one.